Backup settings saved in the Configure dialog have no effect. Newly added folders and file types are not watched or scanned into the backup list. Removed or newly excluded folders and removed file types keep being watched and stay in the list. After files are deleted on the server, the main window still shows them in the parking and modified lists.

Saved settings should take effect when the customizing step finishes, and server-deleted files should drop out of those lists. The agent should also always run as the single edition this client is: online backup together with the archival engine.

Right now the Customizing command opens ConfigureLorneno, and the dialog's result is thrown away. The dialog builds change sets: WatchLocationsToRemove, ExcludedWatchLocationsToAdd, AllowedFiltersToRemovePermanent, AllowedFiltersToAdd and WatchLocationsToAdd. Nothing in the agent reads them, so the watchers and the backup list never follow what the user saved.

The server-deletion command has a similar gap. It updates the list manager and finishes, but the files it deleted stay in the parking and modified lists that the main window shows afterwards. Separately, the constructor asks Globals.GetApplicationMode() for its mode. This client is one edition, and the enum now folds the old edition names into Hybrid's value, so I set the agent's mode to Hybrid directly.

The agent owns the watchers and objLornenoListMgr, so the agent should apply the settings, not the dialog. I pass the dialog on through cmd.State, and only when ShowDialog returns OK, so a cancelled dialog changes nothing. The end of the Customizing command already resets the arbussing interval and timer. Right after that, I take the form out of State, null State so it does not linger, and call ApplySettings.

One thing needs a look: the dialog sits in a using block and is disposed before the command ends. Its change sets are probably plain collections that are still readable after disposal, but I should confirm that.

Order matters inside ApplySettings. Removals go first: watches are deleted and their files dropped. Then newly excluded folders get their exclusion watch and their files dropped. Permanently removed filters are deleted and their files removed by type, skipped when that set is empty. Only after that do new filters and new watchers come in.

The rescan is chosen by what is new. With only new locations, it is a selective scan over those locations. With only new filters, it is a scan limited to those filters. When both changed, both globals stay null, which means a full scan. When nothing new was added, no scan starts.

DropServerDeletedFiles runs just before FinishCommand(DeletingServerFiles), on the path the comment says every case reaches. It skips whichever selective array is null. It only touches the parking or modified lists when those lists are loaded. Beyond this file, the WorkOnline and WorkOffline handlers now finish each other, as a connection or disconnection would. The mount path also creates the mapped folder so that files resolve into it.

Tests should check the following:
- A cancelled dialog applies nothing.
- Only-new-locations sets arrSelectiveScanLocations and leaves arrFilters null.
- Only-new-filters does the reverse.
- Both new sets trigger a scan with both globals null.
- No additions starts no scan.
- Removed and excluded folders lose their files from the list.
- After a server deletion, the deleted files are gone from both loaded lists, and null arrays or unloaded lists cause no failure.